The tests of the menu part (the start scene, the role browser and the shop) each need the menu scene set up the way the start builds it, after its first frame, with shared game state reset. Today every test has to repeat that setup. I want one shared starting point so the tests stay short and consistent.

Right now a test class derives from Scene and does its own setup. StartSceneCtrlTests calls Scenes.BuildMenu and Frames itself. The menu and shop tests would each need the same steps plus access to LTUIInterface.instance. Master holds static state: gameState, preGameState and the crew flags showXiaobai and showMonkey. A test that changes those, as the crew test does, would leak into the next one unless every test resets them first. So I'm adding an abstract Menu base class. Its constructor sets both game states to None and both crew flags to true, builds the menu, runs one frame, then grabs the interface. Putting this in a constructor suits xunit, which makes a new instance for each test.

I'm also adding small helpers the tests use a lot. Panel looks a panel up through LTUIManager. Coins and Diamonds read the player's currencies, and Log gives the captured log as a string. Tests should be able to rely on the reset flags: for example, the boat at level three carries a crew member in pos2.